The installer needs to know whether this is a fresh install or an update over an existing SelfCheckout.vanilla.exe. It should set ISUPDATE and record the installed program's file version in CURRENTVERSION, so later install steps can act differently on upgrades.

The test class already builds a session against a temporary directory, `dir`, and checks other custom actions through it. I want coverage for `CustomActions.CheckIfUpdate`, which presumably looks for the existing SelfCheckout.vanilla.exe in the install location. With no file present, the action must still return `ActionResult.Success` and set ISUPDATE to "0". Missing the executable is the normal fresh-install case, not a failure.

To simulate an installed program I copy a real binary with a file version, and the custom actions assembly itself is handy for that. After copying it to SelfCheckout.vanilla.exe in `dir`, the same session should yield ISUPDATE "1". CURRENTVERSION should equal `FileVersionInfo.GetVersionInfo` on that file, which needs System.Diagnostics. Running both calls on one session also pins down that the second call overwrites the earlier "0". I still need to confirm that the session's install directory property points at `dir`.